The test classes for project 984 carry internal job numbers in their names and summaries. Examples are "Jobs 77-80 of project 984" in the class summary and method names like Job77_HurdleValueMessages_AreListedByPayerType. Those numbers belong to a work-tracking scheme that means nothing to anyone reading the tests or the runner output. They also make the names longer and noisier. The class summary should name only the project and what it covers, and each test name should describe only the behaviour it checks.

Today Project984Tests has a summary that opens with "Jobs 77-80 of project 984". Its fact methods are prefixed Job77_, Job78_, Job79_ and Job80_. Two of the methods share the Job77_ prefix. The part after the prefix already describes the behaviour on its own, for example HurdleValueMessages_AreListedByPayerType and DossierExport_ListsSectionsAndStopsAtTheLicence. So the prefix adds only a reference to a tracking number that readers of the suite have no use for. The same pattern runs through the sibling test classes for projects 922, 1047, 993, 895 and 974, so I'm cleaning them all in one pass for consistency.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I also rewrite the summary to start with "Project 984:" and keep the list of covered areas. I'm not moving the job numbers into traits or comments. The class already has a Project trait of "P984", and that is the grouping people actually filter on. Keeping the numbers anywhere would defeat the point.

The edge case to check is name collisions. Stripping the prefix must not leave two methods in one class with the same name. Within this class the remainders are all distinct, including the two former Job77_ tests. I also need to check that nothing outside the class refers to these tests by name, such as runner filters or build scripts that select tests with a pattern like "Job77". Those would probably break quietly, so it still needs a look across the project. Method bodies stay untouched, so the existing tests keep pinning the same behaviour. No new test is needed. Discovery under the new names is what confirms the rename.